When a row fill is exported to the spreadsheet, solid-filled cells come out with the wrong colours. The source fill's foreground and background colours end up swapped on the cell's pattern. Exported cells should show the same fill colours as the source, so output matches what users see.

Right now, for each cell in the row that the loop does not skip with continue, it sets FillPattern to EXLPattern.Solid. It then takes fill.ForegroundColorIndex, subtracts 7, and assigns the result to FillPatternBGColorIndex. It does the reverse with fill.BackgroundColorIndex, which goes to FillPatternFGColorIndex. The source's foreground colour lands in the target's background slot and the other way round. With a solid pattern the visible colour comes from one of those slots, so swapping them shows the wrong colour. The fix is to feed BackgroundColorIndex into the BG computation and ForegroundColorIndex into the FG one. That is less invasive than swapping the two assignment targets, because each block keeps its variable and its own fallback.

Everything else stays the same: the offset of 7, the Enum.IsDefined check on EXLColorIndex, and the NoColor fallback. An index that maps outside the enum still falls back to NoColor, now in the correctly matched slot. A test should use a source fill with distinct foreground and background indices that both map to defined EXLColorIndex values. It should check that FillPatternFGColorIndex comes from the foreground and FillPatternBGColorIndex from the background. It should also check the NoColor fallback when one index is out of range.